The COM card pro network configuration gives named block addresses for the LAN 1 and LAN 2 IP settings, Modbus holding settings and OPC UA network and security settings. It gives none for the Modbus TCP settings on either LAN port. Code that needs to read or write Modbus TCP service configuration must build the address by hand, and it can easily get the component or index wrong. We want typed, named addresses for the Modbus TCP network service configuration on LAN 1 and LAN 2, in the same form as the existing entries.

The class holds a list of static readonly typed block addresses under the network configuration component, COMPONENT_CC_NETWORK_CONF. Each pairs a payload type with an index constant. NetworkServiceCfg already serves as the type for ModbusHolding and for the OPC UA network settings on both LANs. Modbus TCP is missing, even though the BlockAddress constants INDEX_MODBUS_TCP_SETTINGS and INDEX_MODBUS_TCP_SETTINGS_LAN_2 can be referenced. That is the whole gap: callers have no named, typed entry point and must call the BlockAddress constructor themselves with raw component and index values.

I'll add two entries, one per LAN port, next to IpConfigLan2 and before the OPC UA entries so the order stays grouped by service. Both are typed as NetworkServiceCfg, because Modbus TCP is a network service configuration like OPC UA's network settings and Modbus holding. I could point callers at the raw constants instead, but the typed generic BlockAddress keeps the payload type tied to the address, so a read cannot ask for the wrong block type.

The naming is uneven. The LAN 1 index constant has no suffix, while the LAN 2 one has _LAN_2. I'll still name the fields with Lan1 and Lan2 to match IpConfigLan1 and IpConfigLan2. I should check that INDEX_MODBUS_TCP_SETTINGS really is the LAN 1 block and not a shared one. Callers that now build these addresses by hand could probably switch to the new fields, but that still needs a look. A test should confirm that each new field resolves to COMPONENT_CC_NETWORK_CONF with the expected index, and that the two fields do not share an index.